Converting between decimal degrees and degrees/minutes/seconds gives wrong results for negative angles, such as southern latitudes or western longitudes. Negative values should convert correctly in both directions, with the minutes and seconds positive and the degrees carrying the sign, just as positive values already do.

`DMSToDegree` starts from `d` and adds `m/60` and `s/3600`. When `d` is negative, that addition moves the result toward zero. For example, -10° 30' comes out as -9.5 instead of -10.5. In the other direction, `DegreeToDMS(double, out d, out m, out s)` truncates `degree` into `d`, and the residue `degree - d` is then negative. Minutes and seconds come out negative too. The minute rollover also always does `d + 1`, which moves a negative degree the wrong way.

My fix treats the magnitude and the sign separately. `DMSToDegree` sums using `Math.Abs(d)` and then reapplies the sign of `d`. `DegreeToDMS` takes the absolute value of the residue, and when `m` hits 60 it steps `d` away from zero according to the sign of `degree`. `m` and `s` stay non-negative and the sign lives only in `d`. The string overload `DegreeToDMS(double)` probably calls this one, so its output for negative input still needs a look. Tests should check that -10, 30, 0 gives -10.5, and that -10.5 gives -10, 30, 0. They should also cover a negative value near a whole degree, to check that the rollover lands on the next degree further from zero. Positive inputs should keep converting the same way as before.